Every time the interstitial is shown, the ad's leaving-application and closed handlers get attached again. After a few games the close and leave callbacks run several times, so the follow-up work, which probably includes reloading the ad, repeats. One show should trigger each handler exactly once.

Right now the else branch of the show path, the one for a reward that didn't come from an ad, calls ad.Show() and then adds Ad_OnAdLeavingApplication and Ad_OnAdClosed to the interstitial's events. The same InterstitialAd instance lives for the whole session because it is created once where Instance is assigned. Each show therefore stacks one more pair of delegates onto it. On the Nth close, Ad_OnAdClosed runs N times. If that handler requests a new ad, which is probably the case, the loads pile up too. I could unsubscribe before resubscribing, or guard with a flag. The simpler fix is to subscribe once, right after constructing ad in the init method, next to the existing initial load. That matches the object's lifetime. If ad is ever recreated, the subscription will have to move with it.

For the test, I'm extending the existing scenario in AdTests. It plays several games before the losing one that shows the interstitial. After GamePlayAnim.LoseGames it waits briefly so the callbacks can fire, checks that "Interstitial ad shown" is printed, and asserts exactly one "Interstitial ad loaded" match in the output.